The getter for a list item's detail texts does not mirror its setter. The setter writes details starting at SubItems[1], but the getter returns an array whose first slot is the item's own Text. Reading the property back and assigning it again therefore shifts or duplicates columns. The getter should return only the detail texts, in the same layout the setter accepts.

Right now the getter allocates an array of subItems.Count entries, puts Text in slot 0, and copies SubItems[1] onward into the later slots. A setter comment says the setter treats its array as details that begin at SubItems[1]. So a round trip (get, then set) probably pushes the item's own text into the first detail column and moves every other column along. I make the getter allocate subItems.Count - 1 entries and copy SubItems[i] into slot i - 1. That keeps SubItems[0], the item text, out of the result, instead of bending the setter to expect a leading Text slot.

One edge case is an item with no detail columns. SubItems always contains the item itself, so Count is at least 1 and the result is an empty array, not a negative length. Callers that used index 0 as the item text now need another look, since they should read Text directly.

A test should set some details, read them back, and check that the result is equal and not shifted. It should also check that an item with no details returns an empty array.